In FreischutzWeapon's bullet-spawning code, two locals have meaningless names, num and num2. One holds the x coordinate the bullet travels toward. The other holds the facing sign, which mirrors the spawn offset and the bullet's scale and is copied into the bullet's dir. Anyone reading or tuning the shot has to trace each use to work out what these values mean. Please give them names that say what they hold, so the aiming logic reads clearly. Runtime behaviour must stay exactly the same.

The block reads the passage's vertical range into east and west, then branches on the actor's movable node direction. When the actor faces UnitDirection.LEFT, num2 becomes -1 and num takes east. Otherwise num2 is 1 and num takes west. num2 is assigned to the bullet component's dir. It also multiplies the x part of fixedPosition for the spawn position and the x part of localScale, which mirrors the bullet. num only ends up as the x of component.target. The existing comments already explain the intent, but the variable names work against them.

I'll rename num to targetX and num2 to direction. targetX fits because the value is used only as the target's x, and direction matches the dir field it feeds. I'll keep the initial values (0f and 1f) even though both branches overwrite them. I also won't fold the branch into a ternary or change how the range is read, so this stays a pure rename with no chance of changing behaviour. The east/west wording is left alone too. It may seem odd that a left-facing shot aims at east, but the existing comment describes that mapping, and a rename is not the place to question it.

The only thing to check is that every use gets renamed and the names don't clash with anything else in the method. Both locals belong to this block, so no other file is affected. For a test, firing while facing left and while facing right should give the same spawn position, negative or positive x scale, dir, and target x as before.